The frog sometimes ignores arrow presses. Holding right and up in the same frame moves it only one way, and quick taps can be lost. Every press should move the frog exactly one world unit, and presses in the same frame should combine, so the hop controls feel reliable.

Each arrow key currently calls mybody.MovePosition with mybody.position plus a direction. MovePosition only stores a target that the Rigidbody2D reaches at the next physics step, and mybody.position has not changed yet. So when two arrows are pressed in one frame, both calls start from the same position and the last call wins. The comment's promise that several arrows can move in one frame is therefore broken. The key checks use GetKeyDown and so probably run per rendered frame. If two such frames pass before a fixed step, the earlier target is probably overwritten too.

Writing to mybody.position directly applies each step at once and stacks them. The frog teleports rather than sweeping, which suits grid hops, but collision and trigger handling is worth checking. A test should check that right plus up in one frame gives a one-unit diagonal, and that single presses still move exactly one unit.